The tutorial helper no longer fits the tutorial container that the user data now hands out. Its static methods read and write tutorial progress and end status through the user data instance. They still declare their locals with the old container type, which probably no longer matches what GetTutorialContainer returns after the user data rework. The helper needs to work against the current container type so the project builds again. Reading progress, checking whether a tutorial has ended, and recording none, done (99) or skipped (98) must keep behaving exactly as they do now.

Every method in AppModuleTutorialHelper does the same two things. It calls AppApplicationManager.GetUserDataInstance().GetTutorialContainer(), stores the result in a local typed AppTutorialContainer, and makes one call on it. The progress getter calls GetProgress and GetEndStatus calls GetEndStatus. IsEnd treats any end status other than 0 as ended. SetProgress calls PostProgress. The end-status setters call PostEndStatus with 0, 99 or 98. The setter that records 99 also sends a Partytrack event, 35974, before it writes.

The user data layer is being reworked around this. Elsewhere, CreateUserDataInstance gives way to AppRequestUserTables.UnserializeUserData, and the user data listener's SyncUserData call gives way to ClearUserDataCache. I take it that GetTutorialContainer now probably returns AppTutorialContainerUserData. That makes the local declarations here the point of mismatch.

I could write `var` in each method, or cast the result back to the old type. A cast would only hide the mismatch, and it would fail at run time if the two types are unrelated. `var` would work, but the file spells out its types everywhere. So I am changing the declared type in all seven places to AppTutorialContainerUserData. The method bodies stay as they are. The calls, the status values, the IsEnd logic and the Partytrack event are all unchanged.

Before relying on this, I still need to check that AppTutorialContainerUserData exposes GetProgress, GetEndStatus, PostProgress and PostEndStatus. They must take the same identifier and int arguments and mean the same thing. In particular, an identifier with no recorded status should still read as 0, so that IsEnd reports false for a tutorial that has never been touched. Any other caller that holds the container in the old type will need the same update, and that is worth a search.

A test should set progress and read the same value back. It should record skip and then see IsEnd true with an end status of 98. It should record done and see 99, and it should confirm that the none setter brings IsEnd back to false.